The class management form would fall out of step with the rest of the project. The shared settings, the class-info fields and several of the form's buttons and menu items are moving to clearer names elsewhere, but this form still refers to the old ones. It would no longer build against them, and the event handlers would stop firing. The form should build again and behave exactly as before. Clicking level, class and special-class nodes should fill in the same level and class values, the saved tree selection should be restored, and every button and menu item should stay wired to its handler.

The tree on this form is built elsewhere from a configurable level prefix followed by a space and the level value, such as "Form 3". Class nodes under a level are the class prefix, a hyphen and the class name. The node-click handlers here undo that. They take `Mid` of the node text starting one character past the trimmed length of the prefix, then `Trim` the result to get `levelCode`, `LevelTextBox.Text` or `ClassComboBox.Text`. For class names they take everything after the first hyphen. Today that stripping reads `MainModule.Settings.LLevelPos`, while the code that builds the tree is moving from `levelterm` to `SchoolLevelPrefix`.

The stripping only works if it measures the same prefix that was written into the node text. I don't want this form pointing at a differently named setting from the builder, so every prefix-stripping `Mid` call here should use `SchoolLevelPrefix`. That covers grandparent, parent and self nodes, and both the "C" and "S" class-type branches. With that, building and parsing share one source of truth. I'll keep the `.Trim.Length + 1` arithmetic exactly as it is, since the builder still inserts a single space that the trailing `Trim` cleans up. If the prefix is configured empty, `Mid` starts at position 1 and the whole text comes back, which matches what the builder produces.

`SetNode` splits a pipe-delimited string from `ClassInfo` and reads elements 1, 2 and 3 as node indices. That field is now exposed as `ClassInfo.Owner`. The name says little about the contents, which is unclear to me, but the format has to stay the same for the split to work. Before I rely on that, I need to check whatever writes this field and confirm it still uses "|" and the same positions.

The remaining breakage is in the `Handles` clauses. The designer's controls have been renamed: `btnOK` becomes `OkButton`, `OPTIONEXIT` becomes `ExitOptionButton`, `mnuDELETE` and `mnuRENAME` become `DeleteMenuItem` and `RenameMenuItem`, `btnIMPORTCPK` and `btnIMPORTOTH` become `ImportCpkButton` and `ImportOtherButton`, and `btnRenameOK` and `btnRenameExit` become `RenameOkButton` and `RenameExitButton`. A `Handles` clause has to name an existing `WithEvents` field, or the project won't compile. I'm deliberately keeping the handler method names, such as `btnOK_Click_1` and `mnuDELETE_Click`. Renaming them would widen the change for no behavioural gain, and `btnOK_Click_1` forwards to `btnOK_Click`, which other code may call. I still need to confirm in the designer partial that each new control name exists with `WithEvents`, and that nothing else in the project references the old names.

The other partials of this form and of other forms are moving to the new names too: `SchoolClassPrefix`, `ClassMode`, and `LevelCode` and `StdSuffix` on `ClassInfo`. This file has to land with them, because a half-renamed project won't build. I'll also search the whole solution for any lingering `LLevelPos` or `ThreeNodes` use.

For verification, I'd load a year with a level such as "Form 3" and a class "2A". Clicking the level node should put "3" in `LevelTextBox` and leave `ClassNameTextBox` empty. Clicking the class node should give level "3" and class "2A". Clicking a test under the class should fill `ListLabel` with the test title, and the special-class branch should select the matching `ClassComboBox` entry with the combo disabled. The "Virtual" and "Enhanced Virtual" nodes must still skip the level parsing. Each renamed button and menu item should still run its handler, for example OK, option exit, delete, rename OK and exit, and both imports. `SetNode` should reselect the same node as before.